The offline parameter view opens with the same menu group as the online view, so it shows the online menu. The offline view should get its own menu, listing only what belongs in offline mode. That keeps offline users away from online-only pages and mediators.

Right now the _Functions table maps both "OfflineParameterize" and "OnlineParameterize" to the single MainMenu constant ("MainMenuGroup"), so both views build their menu tree from one group. The "About" view uses string.Empty and stays as it is. The fix I want is a second menu group constant named "OfflineMenuGroup" next to MainMenu, with the offline entry pointing at it. I'll widen the doc comment to cover both. I could have the view filter one shared menu by OperationMode at runtime, but the UI config already resolves views by group name, so a separate group is simpler and keeps the decision in the data.

The name must match a menu group that actually exists in the UI configuration. That is probably UI4000.xml, and it still needs a look. Offline buttons may also open popups rather than methods.

The tests should pin this down. They should walk each group's menu through method and popup operations and reach every method page and mediator. Each view should reach only its own mode's mediators.